The barcode helper methods in the report manager store each encoded image in a local variable just to return it on the next line. This adds noise for no reason. The methods should return the encoded barcode directly, with behaviour unchanged for every barcode type.

Each of the three barcode methods opens a using block around a BarcodeLib Barcode and calls Encode. The Code 39 method uses TYPE.CODE39 and sets left alignment first. The other two use TYPE.CODE128A and TYPE.CODE128 and keep the library's default alignment. Every method puts the result in a local Image named codeimg and returns it straight away. The temporary does nothing. I'll return the Encode call directly, as is being done in the same cleanup elsewhere, such as the LoadXML return in the report server.

The one thing to check is disposal. The using block disposes the Barcode, not the returned Image, and returning from inside the block evaluates Encode before Dispose runs. So the object lifetimes are exactly what they were with the local variable. The alignment setting, the encode types and the comments all stay as they are. A test should encode a sample string with each method and check that the returned image is non-null and has the requested width and height.